The minimum latency in the ping history goes wrong once a ping comes back in 0 ms. The tracker treats a minimum of 0 as "unset", so the next ping overwrites it with a higher value. A true minimum of 0 should be kept and shown.

Right now the update that records a ping replaces MinimumLatency when the new latency is lower or when MinimumLatency equals 0. The 0 check is there so the first ping after construction or ClearPingHistory always sets the value. The trouble is that 0 is also a real latency, and a localhost ping can easily return it. Once the minimum is genuinely 0, any later ping at 5 ms meets the "== 0" condition and pushes the minimum up. I will use PacketsSent == 0 as the signal for "no sample yet" instead. It is already read just below to compute newPacketCount, it is 0 after construction, and the existing test checks that it is 0 after a clear. That means I need no new sentinel field and no nullable type.

The edge case to watch is ordering. PacketsSent has to be read before it is incremented for the current ping. That holds here, because the increment comes after the minimum check. A test should send a 0 ms ping followed by a higher one and assert that the minimum stays 0. It should also run ClearPingHistory and then one ping, and assert that this ping sets the minimum.